When array data is written to a sheet with some columns marked for checking, the highlighting is off by one row. The row just above the written block gets checked, and the block's last row never does. Each data row should be judged against its own cell.

In the formatting loop, RowIndex runs over the array from 0, and each cell is fetched with range.Cells[RowIndex, ColIndex]. Cells on a Range is 1-based and relative to that range. So index 0 points to the row above the block, and index n−1 points to the second-to-last row. The effect is that a title or header above the block can be bolded and recoloured, while the final data row is silently skipped. The old comment said the indices were relative to the range but never mentioned the 1-based offset. I'll shift the row to RowIndex + 1 and reword the comment.

I'm deliberately not changing the loop to run from 1, because RowIndex also indexes ArrayData and must stay 0-based there. The null check and the ExcludingKey text comparison stay as they are. ColIndex is probably already on the right base, but I still need to confirm that against how the check columns are passed in.

A test should write a block below a titled row and pin down several cells in the checked column:
- the excluded value is left plain;
- a non-excluded value is bold and takes the given colour;
- a null cell is left plain;
- the row above the block is untouched.